The remaining training time for the unit currently being produced is too high. It is computed from the unit's assigned count plus its queued count, so units already trained inflate the estimate. It should reflect only the units still queued, so players see an accurate countdown.

This getter takes the unit currently in training, CreatingUnit, and looks up its UnitLevelData for the unit's current level. It then multiplies unitLevelData.Time by a count read from UnitsIfFinishedCreating. As the comment says, that dictionary holds the assigned count plus the queued count. So units that already exist get billed as if they still needed training time, and the displayed total grows with every unit the player already owns. The time should come from the queue alone, so I'll read the count from m_creatingUnits.

I also need to update the comment to say it uses only the queued count. The old comment argued that the key is always present because assigned and queued counts are merged. I need to check that m_creatingUnits always contains an entry for CreatingUnit whenever that branch runs, since the indexer would probably throw otherwise. The zero return in the other branch stays as it is. A test should put a few units of a type in the queue while some of that type are already assigned. It should check that the result equals the per-unit Time times the queued count only.